The hook event accessors for SteamPipe (Update, the constructor, and the explicit IProvideWarmth.Position member) wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. The cast does nothing, because the lookups already return subtypes of MethodBase. It makes long lines harder to read and review, and it is inconsistent with how the code should look. The same pattern appears in the matching IL-side accessors and in other hook classes. The casts should go away everywhere, and hooking behaviour must stay exactly as it is.

Right now each add and remove accessor on the SteamPipe hook events calls HookEndpointManager.Add or Remove. It passes the result of typeof(global::MoreSlugcats.SteamPipe).GetMethod(...) or GetConstructor(...) through an explicit (MethodBase) conversion, and then the delegate. The Update lookup matches one bool parameter. The constructor lookup matches a list that starts with two Vector2 parameters. The explicit interface member is found by its full name "MoreSlugcats.IProvideWarmth.Position" with an empty parameter array. All of them use Instance, NonPublic and Public binding flags.

The cast is redundant. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. That means an implicit reference conversion already applies at the call site. The explicit cast adds noise to lines that are already very long, and it suggests a conversion is needed when none is. I want to drop it and leave everything else as it is: the type arguments, lookup names, binding flags, parameter type arrays and the trailing null binder/modifier arguments.

I also considered adding local variables for the lookups, or caching the MethodBase in a static field shared by add and remove. That would alter how and when reflection runs, and it would go beyond a readability cleanup. The mirrored add/remove structure is also easy to check side by side. So the only edit I make is removing the cast.

The one place where this could really change behaviour is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify had another overload that accepts MethodInfo or ConstructorInfo, then dropping the cast could make the compiler pick a different method. I still need to check the HookEndpointManager signatures to confirm that the MethodBase overload is the one chosen without the cast. Null results are not a concern: if a lookup fails and returns null, casting null to MethodBase still gives null, so the failure looks the same either way. The explicit interface name lookup does not depend on the cast at all.

The same pattern appears in the IL-side SteamPipe accessors that call Modify and Unmodify with the On hook delegate types. It also appears in the DebugMTCycler hooks, which use fully qualified System.Reflection names, and in OracleBotResync. These should all be changed together so the style stays consistent. In OracleBotResync the value argument is also cast to Delegate. That is a separate question, and I will leave that cast alone unless I choose to handle it deliberately.

A test has to confirm that nothing changed. The project should build with the casts removed. Subscribing to On.MoreSlugcats.SteamPipe.Update should make the hook run on the next Update call, and unsubscribing the same delegate instance should stop it. The same check should pass for the constructor hook and the IProvideWarmth.Position hook, so that each lookup still resolves to a non-null member. An IL.MoreSlugcats.SteamPipe modifier should still be applied and removed correctly.